The monitor settings (Flg, Vari, PosVari) and the per-axis device text settings (Size, Speed) are read from the INI file with a buffer size of 256. The StringBuilders that receive them are created with capacity 200, so the declared size is larger than the real buffer. Values near or above 200 characters can be truncated or corrupt memory. Each of these buffers should really hold at least the size declared to the reader.

Each GetPrivateProfileString call gets the StringBuilder plus a size of 256. The comment says the builders are created with capacity 200 and claims that StringBuilder grows past its initial capacity as needed. That holds for managed appends, not for interop. The marshaller hands the native function a buffer sized from the builder's current capacity. The API trusts the 256 I pass and may write up to that many characters into a buffer sized for 200. Strings past the real capacity can be cut off or can overwrite memory. The comment is wrong and needs fixing too.

I could change the 256 literals to 200. That would quietly shorten the allowed value length, and it would not help if someone later changes the constructors. The other option is to edit the capacity wherever the builders are created, which probably lives elsewhere in the class and is worth a look. The smallest local fix is to call EnsureCapacity(256) on strFlg, strVari and strPosVari, and on strDevSize and strDevSpeed, right before their reads. That ties the guarantee to the call site. EnsureCapacity never shrinks a builder, so a larger one is fine. The existing Clear-on-reload note for strDevSize and strDevSpeed stays as it is. A test should write a value longer than 200 characters for Flg and for a Size key, load it, and check that the full text comes back unchanged.